The loop that clears each product's stored available quantity keeps the running value in a local named `storedInFd`. The name is unclear and doesn't match the property it reads. Please give it a name that says what it holds, so the method is easier to read and maintain, with no change in behavior.

The loop walks `s_productsManager.ProductStats` and skips null stats or null products. For each remaining entry it reads `stats.StoredAvailableQuantity.Value` into a long. When that long is zero it skips the entry. Otherwise it clamps the value to the int range and calls `StoredAvailableQuantityChange` with the negated quantity and `false`, which zeroes the stored amount. The logic is fine. The trouble is the local `storedInFd`: what "Fd" stands for is unclear, and a reader has to work out that it is just the stored available quantity.

I'll rename the local to `storedAvailable` and change it in all of its uses: the zero check, both clamp comparisons, and the cast. Nothing else changes. The clamping bounds, the negation and the `false` argument stay as they are. The variable is local to this loop, so no other code needs updating. There is nothing new for a test to pin down, and existing coverage of clearing stored quantities should pass unchanged.